In the retry paths that run after a communication error or a timeout, the array built from pDataIN is named paraArreglo1, which suggests a second array that does not exist. Please give it a plain, consistent name without changing behavior.

Both catch blocks, for System.ServiceModel.CommunicationException and for System.TimeoutException, do the same thing. They call InicializaServer, cast pDataIN to object[], call com.EjecutarSQL with that array, copy pDataOUTAux into pDataOUT and return i. The local is called paraArreglo1 in both blocks. The "1" suffix is unclear. It reads as if a paraArreglo exists alongside it, and probably it is only an artifact of copying. I am renaming it to paraArreglo in both blocks so they read the same. I am not pulling the retry into a shared helper, because the goal here is naming only.

Each catch block is its own scope, so the two blocks can use the same name. I still need to check that no paraArreglo is declared in an enclosing scope of the method. If one is, C# rejects the shadowing with CS0136, and I would have to pick another name. Nothing else references these locals. A test should confirm that a retry after either exception still returns the same i and fills pDataOUT as before.